When a sync conflict involves a row that was deleted on one side, the saved conflict copy (both the "here" and the "there" copy) does not keep the row's last real values. Copies of deleted rows should hold the values the row had before deletion, so that users can review the conflict and restore from it. This applies to CableConductors and to the other project-file entities.

Right now, when a conflict is detected, each entity's conflict copy is built by walking `es.Meta.Columns` and calling `SetColumn` with `GetColumn` on the source instance (`TempCloneInstance` here). For a row that has been marked deleted, `GetColumn` probably doesn't return the values the row had before deletion. That would leave the conflict record empty or wrong, which defeats its purpose. `GetOriginalColumnValue` gives the pre-change value. So I branch per column on `es.IsDeleted`: deleted rows copy original values, and live rows keep using `GetColumn` so their current edits are still captured.

Using original values for every row is not an option, because that would drop the pending edits of modified rows. The same copy loop is repeated in the here and there paths of each DAL class, so I change both paths everywhere: CableConductors, Circuits, CableNoFormatDetail, TodoList and the rest. A test should check both cases. A deleted row's conflict copy should match its pre-delete values, and a modified row's copy should carry its current values.